When the output file path is longer than 259 characters, the converter writes the mbox to a mangled location made from the tail end of the original path. It should write a short fallback file in the intended output folder and not overwrite files already there.

Right now, when strCsvFileName_temp is longer than 259 characters, the code does Remove(0, Length - 203). That keeps only the last 203 characters and drops the start of the path, so the result is a truncated relative path pointing somewhere unrelated. The collision loop then builds strTemp + "_" + n + "/temp.mbox". That puts the counter into a directory name that probably does not exist, so the retry names are wrong as well. I want to keep the real directory instead: cut the path at its last "/" and put temp.mbox there. If that name is taken, I number the file itself as temp_0.mbox, temp_1.mbox and so on. I don't number the folder.

Some edge cases remain. If the path has no "/", LastIndexOf returns -1 and Remove throws, so this relies on the paths always using forward slashes. A very deep directory can still leave the shortened path over the limit. The write path in the other file probably needs the same overwrite check, so that spot gets a matching File.Exists loop. A test should give an over-long path and check that the output lands in the original directory as temp.mbox. A second test should pre-create temp.mbox and check that the output becomes temp_0.mbox.